Two projectile behaviours are wrong in play. Wavy shots do not wobble gently along their line of fire; they fly off in erratic directions, so any wavy weapon or enemy attack is unusable. And a multi-hit shot from an enemy keeps hitting a player who is not the local one on every frame it overlaps them, rather than once. Other players flash the hit tint without pause. Both should be fixed: a wavy shot should stay within a small angle of its heading, and a multi-hit shot should hit each player at most once. Regression tests should cover both.

In the projectile's movement step, a wavy shot's heading is the base Angle plus 64·π times a sine of its elapsed time. That swings the heading by many full turns, so the shot points in an effectively arbitrary direction each frame. The amplitude is meant to be π/64, a small wobble. In the player-hit loop, non-player shots test every ServerPlayer without first checking the hit set. After a multi-hit shot lands, they record manager.Map.Player.Id, the local player, rather than the player actually hit. A second player is therefore never recorded and gets hit again every frame. The local player can also be marked as hit when it was never touched.

I fix both spots in Projectile. The amplitude becomes π/64. The player filter skips ids already in hit, and I add player.Id instead of the local player's id. That mirrors how the set is meant to work, with no new bookkeeping.

These tests pin the behaviour. The game data has no wavy projectile, so the first test fires a custom descriptor east from the player. It tracks the largest vertical offset beyond 0.05 times the horizontal distance travelled, since sin(π/64) is just under 0.05, and allows a tiny margin. The second test spawns another Wizard on the server at 5.5, 5.5 and waits for it to appear client-side. It then has the Training Golem drop a zero-speed, long-lived multi-hit rock on that spot. The tint should read HIT shortly after and white again after the fade, which it cannot do if the rock keeps re-hitting. The spawned player is removed in a finally block under Program.Sync so later tests see a clean nexus.